A comment in the size-format parsing says each element needs at least two letters, but the check only requires one character on each side of the comma. The comment should describe what the code actually accepts. A small redundant temporary in the measuring code should also be tidied up.

The parser finds the comma in the format string. It then requires commaIndex to be at least 1 and the text after the comma to be at least one character long before it calls float.TryParse on each side. So a string like "1,2" passes. The comment above it claims a minimum of two letters per element, which is wrong and would mislead anyone tightening or relaxing the check. I'm fixing the comment and leaving the condition as it is. Changing the condition to match the old comment would break valid single-digit sizes. The commaIndex != -1 test is redundant given commaIndex >= 1, but it's harmless.

In the measure method, Chunkify's result goes into a local chunks array and then straight into data. Assigning the result to data directly is equivalent and removes the extra local. Behaviour doesn't change. Any existing test that parses a single-digit width and height like "1,2" should still pass.